The UDP modules (the plain one and its multicast subclass) no longer build. Signal groups and the settings serializer now expose one shared set of calls, and the other signal modules already use it, but these two still call the old, inconsistent names. Both modules should compile against the shared API. Behaviour must stay as it is. Lowering the analog or digital signal count should still remove those signals from every group. The swap-digitals flag, source address, port number and multicast address should still save and load exactly as before.

Today GenUdpModule handles a shrinking analog or digital signal count by looping over config.Groups and calling RemoveSignals on each SignalGroup with the link's signal array, the new count and the difference. In SerializeSettings it pushes bSwapDigitals, the source address string and portNr through calcReadWrite.hasOffsetWriteValues, using ids 61, 74 and 73. GenUdpMulticastModule adds the multicast address under id 94. The other modules that change alongside this one (RawEthModule, IoModule2, ModbusSlaveModule, AnxModule, EthernetIpModule) had called these operations by different names: DeleteSignals, RemoveSignals, Element. They now all use RemoveSignalRange and Exchange. That means this file only needs to follow along. Its own logic should stay as it is.

I'll swap the calls one for one and keep every argument identical: the same ids, the string length of 100, and the 0 to UInt32.MaxValue bounds for the port. One detail needs care. portNr is a uint, and passing a plain int 0 as the minimum could probably steer overload resolution on Exchange toward the wrong overload, or leave it ambiguous. So I'll write the lower bound as 0u, which keeps all three numeric arguments uint. Adding a local shim that maps the old names onto the new ones would also make it compile. But that would leave two vocabularies in play when every sibling module has already moved, so I won't.

The removal path runs only when diff is greater than zero, and I'm keeping that condition and the group loop as they are. I still need to check the rest of the project for leftover calls to the old names. A test should save and reload a module and confirm that the swap flag, source address, port (including its extremes) and multicast address come back unchanged. It should also reduce the signal counts and confirm the trailing signals disappear from every group.